Preference modules attach their value checks to the static ValeurAfficheeProperty descriptions of the shared preference value views. As a result, each module's checks run on value edits in every other preference grid while that module is alive. An entry in one screen can then be rejected, or can toggle rows, according to another module's rules. Each module's checks should apply only to its own preference rows.

In this module's constructor, ValeurAfficheeProperty_Changing is attached to the static Changing events of both PreferenceComptaValeurView and PreferenceComptaValeurObligatoireView. Both overloads forward straight to ControlerValeurAffichee with the proposed value, the entity view and the business result, and they never check where the edit came from. The subscription is on a property description, not on an instance. So while this module exists, an edit in an unrelated preference grid (TVA, periods, lettrage, loans, analytics, collaborative) also runs the entry-draft check and can write errors into that grid's BusinessResult. The other modules have the same defect in reverse. Several of them read CurrentItems.CurrentItem, which belongs to their own screen, not to the row that is actually being edited.

One option is to subscribe per instance. The views expose only the static descriptor, though, so the least intrusive fix is a guard at the top of each handler: return unless e.EntityView.Module is this module, compared with ReferenceEquals. I need to confirm that Module is always set on these views, because a null Module would now skip the check. Both overloads here get the guard, and so does every sibling handler. The constructor comment must also be updated. A test should open two preference modules, edit a value in one, and check that the other module's rule adds no business error.